A lifebuoy placed over a chip in a level's file doesn't come out right when the level starts. It doesn't take the colour of the chip under it, and a digger given several hits in the file probably isn't set up the way other multi-hit pieces are.

Levels should be able to place a lifebuoy of several hits over a chip and have it carry that chip's colour. A digger of two hits should take one hit per blast and break at the second. Designers rely on these pieces behaving as the file describes, and the level tests should pin that down.

When the loader builds a cell that names an element, it gives moss its hits through `Initialize(1, cell.power)`. For a `DiggerElement`, though, it only assigns `Power = cell.power`. For a cell with a chip and an ability, it assigns `ability.Power = cell.power` and nothing more. So a lifebuoy read from the file gets its hit count, but it never learns the chip it sits over. A digger gets its hits without whatever else `Initialize` does for it, probably its starting art.

The fix I want stays in the loader and follows the moss pattern that is already there. The digger gets `Initialize(1, cell.power)`, so it starts in its first art with the file's hits. When the created ability is a `Lifebuoy`, I call its `Initialize` with `slot.GetChip().id` and `cell.power`, so it takes the colour of the chip beneath it. I could instead have the lifebuoy look up its parent chip's colour lazily, but that spreads knowledge of the file's layout into the piece itself. Initialising both pieces at load, as moss already is, keeps the setup in one place.

The generic `ability.Power = cell.power` assignment still runs before the lifebuoy branch. That is harmless as long as `Initialize` sets the same power, but I should check that `Lifebuoy.Initialize` doesn't reset anything the assignment relied on. The lifebuoy branch also assumes the slot already holds a chip. That holds in this branch, because it sits under `cell.chip >= 0` after the chip is made. Still, `GetChip()` returning null there would throw, so I should confirm the chip is placed before the ability is built.

In the test's own level 902, I raise the digger to two hits and put a lifebuoy of two hits over the top row's chip 1. The header comment changes to say that diggers and lifebuoys of two hits take one hit per blast, and the level's description gains the lifebuoy and the digger's two hits. The old test claimed a one-hit digger breaks at a single blast. It becomes one that covers both pieces.

The test finds the lifebuoy through the chip at slot (3, 2) and asserts that its `GetColorId()` is 1, matching the chip under it. It then blasts the digger's slot and the lifebuoy's slot once each, with both `ExplodeSlot` calls returning true. After that it checks that each power has dropped to 1, so neither piece broke early or ignored the hit. A second blast on the digger must remove it from `allChips`. I don't blast the lifebuoy a second time, since what happens to it and its chip at zero hits is not what this test is about.